The new-meet name code in frmNewMeetType carries a comment asserting that MeetsFolder must end in a separator. Nothing enforces that, and it misleads readers. Remove the claim and make this path read like the matching one in frmTemplates.

Today the meet file name starts from Daddy.Settings.MeetsFolder, followed directly by the year, a space and the name with slashes turned into dashes. The comment above it asserts that MeetsFolder carries a trailing separator. Nothing near the code backs that up. The road race form adds its own "\" after MeetsFolder, which suggests the folder may not end in one. So I am dropping the assertion and keeping only the "A/B Relays" example. I am writing the start as MeetsFolder & "", the same as in frmTemplates, so the two places that build names read the same.

Appending an empty string changes nothing at runtime, so the names that come out are exactly as before. Whether these two forms should add a separator the way the road race form does still needs a look, against how MeetsFolder is actually stored. A test should build a name from a known MeetsFolder value and check the full path, including the slash-to-dash replacement.